The 学級編制調整加配加算 calculation (add-on code 215) still fetches its unit price through 単価取得.get単価, in both the 001 and 002 routines. Other add-ons (214 賃借料加算, 200 処遇改善等加算, 209, 220, 244) are being moved onto 単価取得2. If 215 stays behind, it may resolve its unit price row under different matching rules from its neighbours and bill a different amount. Code 215 should fetch its price through 単価取得2 like the others, with the same key values and the same -1 failure handling.

In both 学級編制調整加配加算001 and 002 the module builds an empty EOFZJigyoYokenJohou, then calls 単価取得.get単価. The key is the business code, "215", fiscal year, revision class, price calculation type, the facility's region class, strTKY定員区分, seven Nothing slots and strTKY適用年月. On -1 it logs "…001 終了/ -1" or "…002 終了/ -1" and returns -1. Both entry points in the 単価取得 module take the same trailing list: 区分01 through 区分11, 適用年月 and the ByRef result object. So the call site can point at the other function without rearranging arguments.

The need is consistency. Most add-on modules are switching to 単価取得2, and the lookups that went through s事業データ設定 are moving to it as well. 単価取得2 probably treats empty 区分 values as "no condition" and picks the latest row whose applicable month is not after 適用年月. I still need to confirm that against its body. If 215 kept calling get単価 while the rest use 単価取得2, two code paths would decide which price row applies, and any fix to one would silently skip the other. I could instead change get単価 itself to delegate, but other callers may still rely on its current behaviour. Switching each caller explicitly keeps the scope visible. Making 区分04 onward Optional in both signatures does not affect this call, since every argument is still passed.

The edge cases are the Nothing slots for 区分05 to 区分11. 単価取得2 must treat Nothing as an unspecified condition rather than a literal match, or 215 would stop finding rows. The key, the "215" code, the log texts and the early return of -1 all stay as they are. Only the function name changes, in both routines.

A test should run 001 and 002 for code 215 against master data that holds a matching row. It should check that p_eoFZ事業用途情報 is filled with the same unit price as before. It should also run with no matching row for the year or month and check that -1 is returned and the failure log is written. A case with several applicable months would show whether the intended latest row is chosen.